The client-side ActionType enum carries uppercase duplicates (INSERT, LOAD, REFRESH, SAVE) next to PascalCase members meaning the same thing, so screens publish and listen for different values for the same action. I want the duplicates gone so each action has one member, with every publisher, subscriber and test agreeing on it.

Right now the tow view model publishes a ClientEvent with ActionType.LOAD on load. It publishes an AppEvent with INSERT in one branch and SAVE in the other, then a ClientEvent with SAVE. TowNoteViewModel publishes REFRESH, and TowDetailViewModel's HandleAsync matches on REFRESH for Entity.TowNote. The enum already has Load, Add and the other PascalCase members in the section for the client's own screens. Refresh and Save are used after the cleanup, so they probably exist elsewhere in the enum; I still need to confirm that. The uppercase set is redundant, and it invites one side publishing LOAD while another listens for Load. I'm deleting the uppercase members, and the unused NewAnnouncement with them, rather than aliasing them. Deleting means the compiler flags every remaining reference.

Each use has to move over. LOAD becomes Load, REFRESH becomes Refresh, and the ClientEvent's SAVE becomes Save. The AppEvent for INSERT becomes Add, and the other AppEvent branch, which published SAVE, will publish Add too. That makes the two branches indistinguishable, so any AppEvent subscriber that tells them apart still needs a look. The TowScreensTests assertion has to expect (Entity.TowNote, ActionType.Refresh). The test should pin down that the publisher and TowDetailViewModel's handler use the same member.